In DanceController, the field that holds the button prefab-like object found at "btn" is named BtnComplate. That is a misspelling that also hides the field's purpose, since the object is a template that gets cloned into BtnGroup. The field should be renamed to say it is a template, so readers see that at a glance.

DanceController caches transform.Find("btn") in a private Transform field called BtnComplate. Later, when it spawns a button, it calls Instantiate on that field under BtnGroup, puts the clone at a random position inside the min/max X and Y range, and resets its scale. The name looks like a garbled "complete" or "template", so a reader can't tell that "btn" is only the source object for clones. NPCController has the same problem with NPCComplete, which is instantiated under NPCGroup. Its local variable tsfCloud is also misleading, because the thing it holds is an NPC, not a cloud. I'm renaming both fields to a consistent *Template pattern.

This is a pure rename. The lookup path "btn", the parent BtnGroup and the positioning logic stay exactly as they are. The field is private and has no [SerializeField], so Unity serialization and scene references are probably unaffected. It's still worth a quick search for any remaining reference to the old name. No new behaviour needs a test. The only check is that the project compiles and that buttons still spawn as before.